Calls to the managers are spelled SingletonBehaviour<LanguageManager>.Instance, SingletonBehaviour<MainBehavior>.Instance and so on throughout the scripts. This is verbose and hard to read. Every call site should reach a manager through the short form, such as LanguageManager.Instance, with the same behaviour as before.

In LanguageImage, Start grabs the Image component and registers itself with the language manager through SingletonBehaviour<LanguageManager>.Instance.declareLanguageImage. It then calls languageChanged, which reads getLanguageSelected the same way. If the index is below images.Length it sets the sprite; otherwise the current sprite stays. The logic is fine. Only the generic-qualified access is noisy. Since LanguageManager, like UIManager and AudioManager, probably derives from SingletonBehaviour of itself, the inherited static Instance can be reached as LanguageManager.Instance. That resolves to the same static member, so behaviour should not change.

I am not adding per-class wrappers or caching the instance in a field. The plain inherited access is enough and keeps lazy lookup as it was. The same edit goes across UIManager, SocialNetwork, SoundPlayer, PopUpWindow, AudioManager and the popup example so the style stays consistent. A test only needs to confirm that sprites still switch on a language change and that indices past the array keep the old image.